Requests for a single property of one record, such as ODataNoteSet(id)/Amount, have no test, so the property route could break unnoticed. The OData service should return that property's value with OK, and NotFound when no record has that key. A test should pin both outcomes down.

The existing tests cover the entity set, including a case that returns the Amount values 20 and 30, but none calls a property path on one keyed record. I want the test to confirm that such a request reaches the controller's GetProperty handling and serializes the result as an OData value payload with a "value" field. I create the note through IRepository<ODataNote, int>.Update inside TemporaryDisableFunctionalRightCheck, because functional rights would otherwise get in the way. The test then reads Amount back as a decimal.

The edge case is a key that does not exist. I use -1, which a stored record probably never has. It should give NotFound, not OK with a null value and not a server error. I pass the response body as the message of the OK status assertion, so a failure there shows what the server returned. Only this test file changes.